The editor form no longer compiles against the current configuration library and the editor's own resources. It imports `Valvovio.Mips.Xml.Config.Globals` as if it were a namespace, but `Globals` is a type that holds the `ServiceName` enum. It reaches its strings through `Properties.Resources`, which is no longer where they live. It also switches on service names such as `VALVOVIOMIPS` that don't match the enum the rest of the editor now uses. Please bring the form back in line so the editor builds, with the same status texts, dialogs and error titles it shows today.

Today the form imports `Valvovio.Mips.Xml.Config.Globals` with a plain using directive and then refers to `ServiceName` unqualified. It imports the `Exceptions` namespaces from both the config library and the editor lib. Every message box, error box, dialog title and the `ChangesCounter` status label read their text from `Properties.Resources`. The service-status handler switches on `msc.MipsEnumServiceName` with cases `VALVOVIOMIPS`, `VALVOVIOMIPS2`, `VALVOVIOFTPEXPORT` and so on, and writes into the matching status menu item.

The root cause is drift between this form and the code it depends on. `Globals` is a type, not a namespace, so the using directive cannot bring `ServiceName` into scope. Neighbouring editor code already refers to resources as `Editor.Resources`, which suggests the generated resource class now sits directly in `Valvovio.Mips.Xml.Editor` rather than under `Properties`. The enum members have also settled on `MIPS`, `MIPS2`, `VALVOVIOFTPEXPORT`, `VALVOVIOFTPIMPORT`, `VALVOVIOFILECOLLECTOR` and `EDITOR`. The lib's parsing and listing helpers and the main startup switch are being aligned to that same set, so this form's `VALVOVIOMIPS`/`VALVOVIOMIPS2` cases simply don't exist any more.

For the import, I'll use `using static Valvovio.Mips.Xml.Config.Globals;`. The updater code writes `Globals.ServiceName.MIPS` in full, and I could do the same here, but that would touch every reference for no gain. A static import keeps the bare `ServiceName` name working in the switch, matches what the other editor files are moving to, and keeps the form readable.

For resources, I'll replace `Properties.Resources.X` with `Resources.X` throughout. The form lives in namespace `Valvovio.Mips.Xml.Editor`, so the short name should resolve without a new using. The resource keys themselves stay the same (`ErrorMsgTitle`, `msgfileSavedTitle`, `ValidateMsgDirsUncs`, `ValidateMsgGuid`, `msgNotValidEmail` and the rest), so the user-visible text is unchanged. I'll also drop the two `Exceptions` usings. Nothing in the form appears to need them, and they are probably stale or point at namespaces that were folded away. I still need to confirm that nothing else in this large file references a type from either namespace, or the build will fail on an unresolved name.

In the service-status switch, only the first two cases need renaming, to `MIPS` and `MIPS2`. `VALVOVIOFTPEXPORT` already matches, and I need to check that the remaining cases further down use the settled names too. The mapping must stay one-to-one: `MIPS` still drives `mnuMipsStatusToolStripMenuItem` with "Invoice Processing Service", and `MIPS2` still drives `mnuMips2StatusToolStripMenuItem` with "Invoice Processing Service 2". Because the enum has no `VALVOVIOMIPS` or `VALVOVIOMIPS2` member, a missed rename would fail to compile rather than silently drop an update, which is what I want. Other editor files need matching work: the startup switch, the updater's `IsHttpConnected` call moving from `ref` to `out`, and wrapping `GlobalsUtility.GetServices()` in a new list. Those are being handled alongside this form.

The primary check is that the editor project builds. Beyond that, a test should pin down the status-menu mapping: a controller reporting `MIPS` updates the first menu item and one reporting `MIPS2` updates the second, each with its status appended. Another should check that setting `ChangesCounter` above zero shows `EditorFormStatusFileUnsaved` and setting it to zero shows `msgfileSavedTitle`, which proves the new resource path resolves to the same strings.